The town test and the battle test each carry their own copy of the same joystick check: push the stick up, watch the hero run the way the camera faces, release, and confirm the hero stops on the ground. The copies have already drifted apart. The check should be written once and shared, so both scenes test the same thing.

Today the town test presses the joystick sprite, moves it 60 units up, and waits 10 frames. It then checks three things: the hero's height is 0, the flat distance moved is over 1, and the direction is within 5 degrees of `CalculateDir(0f, 1f)`. After release it checks the stick is back at rest and that the hero stays put for 5 frames. The battle test does nearly the same. It waits 2 frames after release before taking the stop position, checks the height of the stop point instead of the running position, and leaves out the mid-run height check. Both copies will keep drifting unless they share one body.

I'll move the check into a public static method on `BattlePlayTests`. It takes the stick, the hero and a settle frame count, so battle can pass 2 and town 0; that settle wait is the only difference the shared check keeps between the two. The shared version asserts height both mid-run and at the stop, so each scene gains the check it lacked. Town still restores the hero's start position afterwards. Battle still needs its own rest point for the later downward push that follows. The tests should pin down the direction, the grounding, the stick snapping back, and the hero staying still once stopped.